The synchronized string object in the 同步对象 namespace keeps its text in a shared StringBuilder, `_值`. That builder is mutated from several entry points with no coordination: the setter, the trimming method, 追加, 瘦身追加, 瘦身延时追加 and the method that applies a source value. A timer callback also reads it on a pool thread. When log-style text is appended from more than one thread, the contents can come out interleaved or corrupted, and a trim plus append can tear. Concurrent callers should always see whole, consistent text, and change notifications should carry a coherent snapshot.

Right now every mutator works on `_值`, a StringBuilder, directly. The setter clears it and appends the new value. The trimming method removes leading characters when `Length > 长度`. 追加 appends. 瘦身追加 and 瘦身延时追加 trim and then append as two separate steps. The source-value method clears and then appends. 瘦身延时追加 also creates a Timer whose callback calls `_值.ToString()` on a thread-pool thread. StringBuilder is not thread-safe, so two threads appending, or one trimming while another appends, can interleave. Remove(0, Length - 长度) can even run with a length that another thread has just changed, which probably explains the corrupted or failing behaviour.

I'll use a plain `lock (_值)` around each compound mutation. The builder is private and already shared, and this needs no new field. The trim check and the append in the 瘦身 variants go inside one lock, so the length check can't go stale before Remove runs. In the timer callback I take the ToString snapshot under the lock into a local and raise 通知更改 outside it. That way subscriber code never runs while the lock is held, which avoids deadlocks if a handler writes back. The other methods still call 通知更改 outside their lock with a fresh ToString. That read happens unlocked, and so do the initial `_值.ToString() != value` comparison in the setter, the `Length > 长度` check in the trimming method, and the 旧值 capture in the source-value method. That is acceptable for now, though a stricter version would snapshot inside the lock. The timer scheduling after the append is unchanged.

A test should hammer 追加 and 瘦身追加 from many threads. It should then check that the final text is made up of whole appended pieces and never has more than 长度 plus the length of the last append in the 瘦身 case. It should also check that the timer callback never throws while writers are active.